The data-access classes are full of throwaway locals: values assigned and never read, objects created and then overwritten, results stored only to be returned, and a ternary that just maps a comparison to true or false. This triggers compiler and analyzer warnings and hides the real logic. The classes should be tidied without changing behaviour.

In the supplier class, the insert stores the result of con.Execute in dt, which is never read. The existence check turns hasil into a bool through a ternary that only restates hasil != 0. The search stores the ToList() result in hasil just to return it. The same habits show up across the project. There are unused th_skr and DataTable locals, result variables that are returned at once, and `new List<>()` or `new tb_beli()` objects that the next line overwrites. I plan to drop the dead locals and return expressions directly. I will not restructure anything, so the SQL, parameters, transactions and exception handling stay exactly as they are.

The risk is that something removed has a side effect. I need to confirm each dropped call still runs, and that only the assignment goes. Execute keeps running inside its try/transaction, and the MySqlException catch in the supplier insert still sets Pesan. The unused th_skr in GetBarangRekapStok reads DateTime.Now and nothing more. The cast to List<tb_operator> on the Query result also stays as it is. A test should pin down the existing outputs: the exists check returns false when the count is 0 and true otherwise, and the search returns the same list for the same pattern.